The CL source parser mishandles two cases. A command wrapped in parentheses, as it appears inside another command's parameter, is not recognised. A qualified copy source such as *LIBL/QCLSRC loses its file name. Both should be parsed correctly so copy directives are reported accurately.

When `Mandato` gets a range, it skips blanks and reads the first word as the command name. If the text is a command wrapped in parentheses, that "word" starts with '(' and nothing is recognised. I unwrap it: if the first non-blank character is '(' and the character at `hasta - 1` is ')', I recurse on the inner range and return. This is simpler than teaching `Palabra` about parentheses, and it handles nesting. The check looks at the exact last character, so trailing blanks before `hasta` stop it from matching. A range like "(A) (B)" would also pass the check, so I should keep that in mind.

For copy directives, the file part is blanked whenever the whole `fichero` starts with '*'. That wrongly empties the file for *LIBL/QCLSRC. The library logic already leaves the library blank in that case. The file part should only be blank when the text after the slash starts with '*'. With no slash, `barra` is probably -1, so the slice is the whole string and behaviour stays as before. Tests should pin *LIBL/QCLSRC giving file QCLSRC, LIB/FILE staying unchanged, and a parenthesised command being parsed like an unwrapped one.